Several test files make a table refuse writes by writing their own trigger SQL inline. The trigger names differ from file to file, and most files block only inserts, not updates. I want one shared way to simulate a failed save on a table so all the tests behave the same.

Right now one test file has a private static FailWrites helper that creates two triggers, down and down2. They raise ABORT before INSERT and before UPDATE on the given table, and the helper drops both when asked. Other tests write the SQL by hand instead. The inbound simple test creates a trigger named "full" on HT_IB, the outbound simple test creates a single "down" trigger on HT_OB, and the box-size detail test creates a "full" trigger against row().__TABLE. Those hand-written triggers block only INSERT, so a save that goes through UPDATE would still succeed.

I'm moving the helper onto the shared Device class as a public static member, next to Get and Call, because every test already reaches for that class. Each inline trigger then becomes a call to Device.FailWrites(table, true/false). The fixed trigger names mean only one table can be failing at a time, and every enable has to be matched by a disable. Each call site already pairs them. The existing assertions should keep pinning the behaviour: the "0 row" / "Input error" / "Result error" result while writes fail, and then a successful confirm once writes work again.